In the MixReport3 pending report, the running pending balance for a single selected unit goes the wrong way on adjustment rows. Each adjusted quantity is added to the balance when it should be taken off, as the All layout already does. The pending figure comes out too high, and it also disagrees with the All view.

Right now, for each adjusting row, the code looks at the local flag tlqty1, not the recordset column of that name. If tlqty1 is 0, it seeds tlqty from pqref plus aprec's qty1. If not, it adds qty1 onto the carried tlqty through tlrate. The comment says each later adjusting row adds to the carried balance. So adding here makes the pending balance grow when it should shrink. The smallest fix is to subtract qty1 on both branches and leave the seeding from pqref and the carry through tlrate as they are. The sibling MixReport2 report gets to the same result differently: it negates the recordset field and keeps the addition. I'd rather not write into the recordset value, because qty1 may be read again later for display.

The existing tlqty < 0 check right after this block still applies. A test should check that pqref 100 with adjustments of 30 and then 20 gives 70 and then 50. It should also check that the first row seeds correctly and that the balance matches the All layout. I still need to confirm that aprec's qty1 sign really is positive here, as it is in the All layout. If it is not, the subtraction would flip the error.